The publisher dialog lets a technician save a publisher under a name that another publisher already has, even when only the letter case or the surrounding spaces differ. Duplicate publishers confuse license records. The name field should show an error whenever the name is taken by a different publisher.

Today the dialog never checks the name against other publishers, so the accept button goes through whatever is typed. I'm adding a Validating handler for the name validator. It trims nameTextBox.Text and walks AdministrationAddIn.Instance.DataCache.PublisherInfos. It sets ControlValidationStatus.Error on any entry whose Name matches ordinal-ignore-case and whose Id differs from _publisher.Id. Excluding our own Id keeps edits of an existing publisher from clashing with themselves. A blank name is skipped here, because any requirement for a name is probably handled elsewhere. I use the cached infos rather than a service query. The sibling source-type dialog does the same, while the title panel queries FindSoftwareTitlesByName. The cache is probably complete for publishers, but how fresh it is still needs a look. The handler also has to be wired to the validator in the designer.

A test should cover several cases. An exact duplicate and a case-differing duplicate should both give an error, and so should a name with padding spaces. The publisher's own unchanged name and a blank field should give no error.